When tag sources are migrated, the documents read from the old database carry only the raw columns: id, kind, end date and the settings or cache XML as text. The values inside that XML never reach the documents. So a migrated tag source has no name, no settings such as its file path and no starting tags, and its combination list has no tag combinations, notes, owning source id or timestamp. Each tag source and its cached combinations should arrive in the new store with the same content the user had before, still linked to each other.

Right now the two readers build a SourceTagSourceInstanceDocument and a SourceTagSourceInstanceCacheDocument straight from the reader columns and yield them. The instance document keeps SettingsXml as text and parses it into XElementSettings, but nothing reads that element into the document's own members. The cache document copies CacheData unparsed into XElementCacheData, even though the name suggests an element. DocumentId, TagSourceInstanceId and Timestamp are never set. The new tests expect a migrated source to have Name and Settings.Path, StartingTags on the created documents, and a combination list with TagCombinations (Tags, Notes) that points at the source. None of that can work while the XML is left unread.

The child elements of each XML blob already match the document's member names. So instead of mapping every element by hand, I convert the element to JSON with SerializeXNode, omitting the root so the children become top-level properties. I then apply that JSON to the same document with PopulateObject and JsonHelpers.CommonJsonSerializerSettings, so it follows the same conventions as other stored JSON. To do that I keep the built document in a local, fill it in, and then yield it. After populating, DocumentId comes from InstanceId (0 when null), TagSourceInstanceId also comes from InstanceId, and Timestamp takes the round-trip StartTime string. The helper probably remaps TagSourceInstanceId through the old-to-new id map later, which the test with 11→40 checks. I still need to confirm that.

Edge cases: a null SettingsXml leaves XElementSettings null, and a null CacheData would make XElement.Parse fail. How each case behaves still needs a look. A malformed row still throws and ends the enumeration, as the existing comment says. Single-element lists converted from XML can turn into objects rather than arrays, so TagCombinations with one entry needs checking. The tests should pin down the source name and path, the starting tags, two combinations in the cached list, the first one's tags and notes, and that the list points at the new source id.